Left clicks sometimes fail to fire a projectile. The X/Z view-switch keys and movement input can also be dropped, because input is read once per physics step and not every frame. Every click and key press should register reliably, and aiming should follow the mouse smoothly.

Right now ProjectileController runs its aiming and firing logic in FixedUpdate. It converts the mouse position to world space there and checks Input.GetMouseButtonDown(0) there too. The code even carries a comment admitting that a click between physics steps can be missed. GetMouseButtonDown is only true for the one rendered frame in which the button goes down. When frames outnumber fixed steps, that frame may contain no FixedUpdate call, so the click vanishes. SIdeScrollMovement has the same flaw: it reads GetKeyDown for X and Z in FixedUpdate, so view switches can be lost in the same way.

One option is to keep the physics in FixedUpdate and have Update set a flag for the next fixed step to consume. Here the simplest fix is to move both methods to Update. Aim and fire then run per frame, and the click comment goes away. The summary comment and the "one step" wording in the X/Z comment should change to say "frame". The aim also tracks the cursor at frame rate now.

One thing still needs a look: any Rigidbody motion in SIdeScrollMovement that depends on the fixed timestep, since it would now run per frame. A test should check that a single click always fires, even at high frame rates.